When there are more languages than the popup allows, the language popup keeps the right number of entries but the wrong ones. It drops the entry at the last allowed position and keeps the final entry from the list instead. It should show exactly the first entries, in their original order, up to the cap.

In Start, _languageDataList is trimmed when its Count is greater than _maxDataCount. The trim removes Count minus _maxDataCount items, which is the right count, but it starts at _maxDataCount - 1. With 10 entries and a cap of 8, that removes indices 7 and 8. The list keeps indices 0 through 6 plus the last entry, index 9. The final count of 8 is correct, which probably hid the bug, but the button built from the last slot shows a language from past the cap. It also hides one that should appear. The comment above the call even describes the off-by-one start as intended, so it needs rewriting too.

The fix is to start the removal at _maxDataCount and leave the count unchanged. That removes exactly the tail. I considered keeping the start index and removing one more item, but that would leave one entry too few. When Count equals the cap, the guard skips trimming, and that still holds. A test should feed 10 entries with a cap of 8 and check that the list is exactly the first 8, in order, when MakeLanguageButton is called. It should also check that a list with exactly 8 entries is left untouched.